The chart legend test counts pixels of each series colour with its own hand-written nested loop over the legend rectangle, calling GetPixel per colour. It should use the same pixel-counting approach as the rest of the test class, so the check is shorter and consistent.

Today the legend test takes the legend's WorkRect, draws the chart, and for every colour walks x from (int)legend.Left up to legend.Right and y likewise, comparing ToArgb values and asserting more than 100 matches. That duplicates counting logic the class probably already has in CountPixels, though I still need to check its signature takes a bitmap and a colour predicate. I crop the legend region once with bitmap.Clone over Rectangle.Truncate(legend), keep the original pixel format, and dispose the copy with a using block. The colour loop then runs over that crop, and the assertion message stays as it is.

Truncate floors Left and Top and truncates Width and Height separately. So the right and bottom edges can land up to two pixels short of the old loop bounds. With a threshold of 100 that does not matter. Clone throws if the rectangle falls outside the bitmap. The existing assertion that legend.Right is within chart.Width and legend.Bottom is at or above the work area's top guards the right and bottom edges. I assume Left and Top are not negative. The test should still fail when any series colour is missing from the legend.